UI tests for the main window have no shared way to start the program the way a user does. Each test would repeat the same startup: fresh data, the splash dismissed, login as admin, confirming that it should leave the current project, then opening the demo project. The harness should supply these starting points so window-level tests stay short and consistent.

The harness already has FreshData, which returns the data folder. It has OnForm, Answer and Pump for acting on forms and message boxes as they appear. Every test that drives frmMain still has to put those together by hand. I want three helpers that build on each other. OpenMain clears the default frmMain instance so a test never reuses a window left over from an earlier test. It then sets up fresh data, arranges for FrmSplash to be left through JustLeave, shows the default frmMain, pumps, and returns the form. LogIn arranges the frmLogin fields and OK click before it clicks MenuItem2, since the dialog is modal and its handler has to be in place first. Its name and password default to "admin". OpenProject opens the main window and logs in. It then answers the "leave the current project" prompt with Yes before clicking mnuProjects.

I chain these helpers rather than writing one large setup so a test can stop at whichever point it needs. If the prompt text or menu item names change, these helpers break, so I keep those names in one place. A test should check that OpenProject returns a shown frmMain with the demo project loaded. A second call should give a new window, not the old one.